The fade delay in AudioController is stored in a field named as if it held minutes, yet it is passed to WaitForSeconds and so means seconds. Readers could misjudge or mis-tune the delay. The name should say the real unit, with no change in behaviour.

AudioController keeps a private float `fadeMinute` set to 0.5f, and its only use shown is in the `fade` coroutine, which yields `new WaitForSeconds(fadeMinute)` before walking `Camera.allCameras` and each camera's AudioSource components. The value is therefore a delay in seconds. Someone who reads "minute" could think the wait is thirty seconds, or could "fix" it by dividing by 60, which would break the fade timing. The cure is to rename the field to `fadeSeconds` and keep the 0.5f value and the WaitForSeconds call as they are.

Renaming beats adding a comment: the name is what readers see at the call site, and a comment can drift out of sync. The field is private, so any other references can only be inside this class and need updating with it. A search of the class settles that. This belongs with the naming cleanup under way elsewhere (`shots` over `jets`, `shatihoko` over `sieve`, `clipId` over `spriteId`). A check only needs to confirm that `fade` still waits half a second before it touches the camera audio sources.